Several status and mode enums give extra alias names to the same numeric values, such as DomainStatus.Unknown, which equals None. Each value should have exactly one name, so that names, lists and descriptions of these enums are unambiguous. Every caller should use the remaining names.

Today DomainStatus declares Unknown = None, with the same "DomainStatus_None" localized description. DomainButtonEdit uses that alias in two places. SetStatus falls back to it when given null, and the EditValueChanging handler resets to it when the user types. Alias members like this probably make Enum.GetName, ToString and any list built from Enum.GetValues return the wrong or duplicated names. The same pattern exists in EmailStatus, BloodType, CollectionEditMode and DatabaseBackupResultType, so I am removing all the aliases together. I am not keeping them as obsolete members, because that would leave the duplicates in place.

Because Unknown and None share a value, switching DomainButtonEdit to DomainStatus.None changes no behaviour. The icon, the description and the value subscribers receive all stay the same. I still need to check that None carries the image that GetSVGImage expects. The comments can keep saying "Unknown", since that describes the user-facing meaning. Any other caller of the removed names has to be updated as well, including EmailButtonEdit, Email and the attachments tab that used CollectionEditMode.View. Tests should pin down two things: SetStatus(null) and a user edit both report None, and each enum's GetValues yields distinct names.